The issue value enumeration in the MeltaTra client has small readability problems. GetByName takes a parameter called strValueName, but the doc comment says the method matches by field name, not by value text. The name misleads callers and anyone reading IntelliSense. The enumerator region label is misspelled. A few getters also build a temporary IssueValue only to return it on the next line. This is a cleanup with no change in behaviour.

GetByName resolves a field through m_oIssue.FieldByName, takes its Id, and calls SDK.PCM_GetIssueValueById with that id. Its summary already says it matches by field name, not by value text, yet the parameter is called strValueName, which suggests the opposite. I'll rename it to strFieldName so the signature matches the comment and the call to FieldByName. C# callers that pass it by position are unaffected. Any caller using the named-argument form with strValueName would break, so I'll search the solution for that before renaming. The region marker IEnumerabale_Members is a typo, and I'll correct it to IEnumerable_Members.

In both lookup methods the success branch assigns a new IssueValue to oIssueValueOut and then returns it right away. I'll return the constructed object directly. The same pattern exists in a property getter elsewhere that calls IssueValueEnum.GetById into a local before returning it, so I'll simplify that one too for consistency. None of this changes control flow. The pcmSuccess check, the HandleExceptions call and the fall-through for an invalid field or issue stay as they are. Existing tests should keep passing unchanged. If there is a test for GetByName, it should confirm that a known field name still returns the expected nFieldValueId and strFieldValue.